An elliptical arc edge (Ellipse3D) does not behave like an arc. Its underlying curve is the full, untrimmed ellipse, so downstream code sees the complete ellipse instead of the bounded, possibly reversed arc. The arc's geometry should match its stored start and end parameters and its direction.

Today the GeomCurve property of Ellipse3D always returns the full Geom.Ellipse. When the edge is built as an arc, GC.MakeArcOfEllipse produces a TrimmedCurve, and it is reversed if sweepParam is negative. The edge reads startParam and endParam from that trimmed curve and then throws the trimmed curve away. So any consumer of GeomCurve gets a curve whose parameterization and orientation may not agree with startParam and endParam. After Reverse, the parameters come from the reversed curve, but the ellipse still runs the original way. That mismatch is the bug.

I'll keep the trimmed curve in a field and have GeomCurve return it when it exists, falling back to the plain ellipse otherwise. That way a full, unbounded ellipse edge keeps its current behaviour. The other option would be to re-trim on every access, which is wasteful and could drift from the stored parameters. Any other constructor or setter that rebuilds the ellipse probably needs to clear the stored trimmed curve so a stale arc isn't returned; I need to check that. A test should build a negative-sweep arc and check that GeomCurve evaluated at startParam and endParam gives the expected end points.